The server control panel logs Unity "GUI Error" messages whenever an operator presses a button that changes room state, such as creating a room, joining or leaving one, or launching or quitting a room's game. Pressing "Launch" on a room is the clearest case. Its two scroll lists, the station column and each room's station list, also snap back to the top on every frame, so long lists cannot be scrolled. The panel should handle all of these buttons without GUI errors, and both kinds of list should keep their scroll position.

In its current form, `OnGUI` opens an area with `GUILayout.BeginArea`, adds a mode label and opens a scroll view for the left column of stations. Inside the station loop it opens further groups, such as vertical boxes. Several buttons change collections the loop is walking: `CreateRoom`, `JoinRoom`, `LeaveRoom`, the Launch button that sends `StartDownshiftClientRpc`, and the Quit button that sends `QuitDownshiftClientRpc`. After acting, each of these simply `return`s from `OnGUI`. That stops iteration over a changed collection, but it leaves every open area, scroll view and vertical group unbalanced. Unity then reports GUI clip and layout errors for that event.

The per-room section has a second imbalance. `BeginScrollView` is called only in the branch that lists a room's stations and offers Launch. The matching `EndScrollView` sits after the whole if/else. In the other branch, probably the launched-room view with the Quit button and "Stations In Room", that means an `EndScrollView` runs with no scroll view begun. Once Launch flips the room, the next pass takes that branch and errors again.

For the early exits, I prefer `GUIUtility.ExitGUI()` to manually closing groups before each `return`. Calling the right number of `End*` methods at every exit point, at different nesting depths, is fragile and breaks as soon as someone adds a group. `ExitGUI` throws an exception that Unity's GUI system catches and unwinds cleanly. It also skips the rest of the event, so the intent of the existing comments about not continuing over a changed collection still holds. For the room scroll view, I move `EndScrollView` into the same branch as its `BeginScrollView`, so each branch is balanced on its own.

Both scroll views are passed `Vector2.zero` each time and the returned position is thrown away, so neither list can hold a scroll offset. The station column gets one stored `Vector2`. Each room needs its own, so I keep a dictionary keyed by the room index `i`. `TryGetValue` falls back to zero for a room not seen yet. Keying by index rather than by room object is probably fine, because the room list seems fixed in size, but that is worth a check.

The other pieces of this work sit outside this file. `StartGamePanel` and `RoomUI` index `NetworkServer.instance.stations[i]` by UI slot and must tolerate a shorter station list after a disconnect. `RoomUI` should assign the room to every station slot. `NetworkServer` should not recreate stations on re-enable, should skip room re-entry when a reconnecting station's `chosenRoomID` is -1, and should unsubscribe its callbacks in `OnDisable`.

Tests should press "Launch Room 2" on the server panel and assert two things: `rooms[1].open` becomes false, and the output contains no "GUI Error". The companion tests cover reconnecting a station that is in no room without an exception. They also cover driving Room1's Start and StartGame's Launch after a station has dropped, with Room1's Quit button ending up active.